Several private names in the watchdog code are too vague to read without tracing their uses. One static Vector3 field holds the extrapolated velocity of a remote guest and is added into a body's driven velocity, but its name says nothing about that. A helper that answers whether a player currently has bodies out reads like a getter that returns them. These names should be renamed so that the code states its intent, with no change in behaviour. This is part of a wider naming cleanup across the toolkit.

The static Vector3 field `_ff` is set in the per-state update. For a non-local state it gets the uplink velocity `s.OpVel`, clamped to 12 units. That value is scaled by how fresh the packet is and fades to zero once it is 0.25 seconds old. Local states get Vector3.zero. Drive then adds the field to `rb.linearVelocity` after clamping the proportional term. The update clears the field again at the end, next to the edge reset, so that one player's extrapolation does not leak into Drive calls for another player. Nothing in the name `_ff` says any of this. The name `_extrapVel` states what the field holds. I'm keeping it as a static field rather than passing it to Drive as a parameter, because that would touch every call site of Drive. This change is meant to be a rename only.

`BodiesOf(string sid)` returns a bool. It is true when the host-side state has any Guns, Melee or Throw entries, or when the client-side `_bodySids` set says so. The name reads like it returns a collection, so `HasBodies` fits better. It has two callers here: `IsOwnerSafe` and the damage-blocking check, which returns `HasBodies(sv) && !Net.CanTarget(...)`. Both have to be updated. Because the method is private, I don't expect callers elsewhere, but a project-wide search will confirm that. The comment above the clear refers to `_ff` by name, so I'll update that comment as well. The comment has to keep saying that the clear happens after Drive reads the field.

The same cleanup reaches other files. `_chasey` becomes `_chaseStates` in both Watchdog variants. The overlay flags `had`, `aboveMe` and `hateOwner` become `roomOk`, `canTarget` and `canKick`. A few locals are renamed too: `colon` to `quote`, `tru` to `truck`, the counter `CWi` to `cartNo`, `cur3`/`cm3` to `curSave`/`roomSave`, and `wc` to `wingNames`. Each rename has to cover every use within its scope. In the version parser, for example, `colon` appears in the IndexOf call, in the Substring call and in the length arithmetic.

There is no behaviour to pin down beyond "unchanged", so the check is that everything compiles and the existing behaviour holds. A remote guest's body should still lead its position by the decaying uplink velocity. A local body should get no extrapolation. After one state's update, the next Drive should see zero. Damage from a player with bodies out should still be blocked for victims they cannot target.